Several test files each write station key/value settings into a table the same way, with a hand-rolled loop of parameterized UPDATEs, and each check differently whether rows changed. I want one shared way to store such values that reports how many rows it updated. That way every test stores values the same way, and the ones that care can assert the count.

In this test, before loading the AutoDhcp system, I open the AutoDhcp database and loop over a dictionary holding NE_ADDRESS_SET_METHOD and NE_IPV4_SRC_ADDR. For each pair I issue an UPDATE on Tbl0003 and assert that exactly one row changed. The same loop sits in other test files, with small variations. One ignores the result, one reads the table name through SSCommon.DBGetTable, and ListPanelTests has a private Store wrapped in WithDb. Keeping all these copies in sync is the real cost.

I'm moving that loop onto ProgramFixture as a static Store that takes an open connection, the node number and alternating keys and values, and returns the sum of ExecuteNonQuery. Taking the connection rather than wrapping WithDb matters here, because this test holds its own SQLiteConnection to a specific .db file. One thing is lost: the per-key assert becomes a total. Asserting 2 still catches a missing key unless another key matched twice, and a keyname matching twice seems unlikely. Callers that ignored counts stay unasserted, and ListPanelTests' private helper goes away.